The media-option-to-control visibility converter still reasons in the old vocabulary of Active, Broadcasting and Idle states with None, Relay and Microsoft controls. Media options are now Video, Audio and presentation, and the controls are things like camera, microphone and speaker. The converter should show every control for Video, only the microphone and speaker for Audio, and only the speaker for a presentation. A control that sets nothing should count as the camera. Until this is done, toolbar buttons show or hide wrongly.

Right now `Convert` switches on `MediaOption`. Active shows the control when `Control` is None, Relay or Microsoft. Broadcasting shows it only for Microsoft. Idle and any other value collapse it. The `Control` dependency property defaults to `MediaControl.None`, and the doc comment describes that as visible only while Active. The enum members these branches depend on are being replaced by Video, Audio and Preso on `MediaOption` and by Camera, Microphone and Speaker on `MediaControl`. That is probably why the change is needed, since the old branches would no longer compile or would no longer mean anything.

I am keeping the same shape: a switch expression with inline arrays checked through `Contains`. That keeps the mapping easy to scan. Video needs no lookup at all, so it returns Visible directly. Audio checks Microphone and Speaker, and Preso checks Speaker only. The discard arm still collapses anything unknown, so a new or unset option stays hidden. Because None may not exist in the new enum, the metadata default becomes `MediaControl.Camera`, and I will rewrite the summary to say Camera is visible only with Video. A value that is not a `MediaOption` is still handled by whatever follows the `if`, which I am leaving alone.

XAML that sets `Control` to None, Relay or Microsoft has to be updated, and so does anywhere that binds to the old `MediaOption` values. That still needs a look. Tests should cover the full grid. Every control is visible for Video. Microphone and Speaker are visible for Audio, and Camera is not. Only Speaker is visible for Preso. An unset `Control` behaves as Camera. An unmapped option collapses.